The locale rollup loop in the analytics report calls its loop variable `format`, though it holds a locale string such as a language-region code. The misleading name makes the rollup harder to read. Rename it to describe what it holds, keeping the report output exactly the same.

The code groups the collected locale strings into `localeCounts`, then walks a snapshot of the keys taken with `Keys.ToList()`. For each key longer than two characters with a hyphen at index 2, it takes the first two characters, lowercases them as the language, creates that language entry at zero if it is missing, and adds the regional count to it. The variable driving all of this is `format`, which suggests a date or number format string. A reader has to work out that it is really a locale. The nearby report files are getting the same treatment, with placeholder names like `xxx`, `temp` and `g` replaced by names that say what they hold.

I'll rename it to `locale` everywhere in the loop body and leave the logic alone. Iterating the snapshot is still what allows writing new language keys inside the loop, and those new keys are not revisited. A quick test should pin down that the behaviour is unchanged: "en-US" and "en-GB" both roll into "en", and a bare "en" entry is summed with them, not replaced.